The text layout routines in the font object report wrong extents when the text does not start at the origin. The width and maximum-width trackers start from zero, so text drawn at a negative x can come out with a width tied to zero rather than to the real glyph span. Empty or whitespace-only strings drawn at a non-zero x can also report a false width. Measured sizes should depend only on the text and its scale, not on where it is placed. This matters for alignment, wrapping and hit areas.

In each layout and measure routine of ValteRioUnityFontObject, the pen position _x starts at the caller's x, but the extent trackers start at 0.0f. That is w in the single-line and measure paths, and maxW in the two multi-line paths that also keep a widths list. The trackers are updated later in code I still need to read, probably by taking the larger of the current value and _x after each glyph, with the extent then used relative to x. With a zero start, the result depends on the origin. If x is negative and the line ends left of zero, the maximum stays at 0, so the reported width is roughly the distance from x to zero instead of the text's width. If the string produces no advance, the tracker stays at zero while the origin is x, which again gives a non-zero width.

The fix that fits is to seed every tracker with _x, the same starting point as the pen. The extent then begins at the line origin, and an empty string yields zero width. I'm choosing this over clamping or subtracting x at each use site. Those consumers are many and may differ from one another, and seeding keeps the update logic untouched. I have to apply it to every routine that shares this pattern, not only one, including the multi-line ones.

Before relying on this, I need to confirm how w and maxW are consumed afterwards, and that nothing expects an absolute right edge starting from zero. Tests should lay out the same string at x = 0, a positive x and a negative x, and check that the widths are equal. They should also check that an empty string reports zero width at a non-zero x.